When an invalid object's source already begins with CREATE OR ALTER, the generated ALTER script reads "ALTER OR ALTER ..." and fails to run. The same happens to a view's alter text. A source written as CREATE OR ALTER should come out as a plain ALTER statement.

For every type except Synonym, the current code swaps the statement's leading CREATE for ALTER. The regex captures the leading white space and comments in group 1, then matches CREATE followed by a word boundary, and only the first match is replaced. Modern scripts often start with CREATE OR ALTER. With that input only CREATE is consumed, so the " OR ALTER" after it stays and the output becomes "ALTER OR ALTER PROCEDURE ...", which is invalid. The simplest fix is to let the pattern also take an optional OR ALTER, with any white space between the words, case-insensitively. I prefer that to a second replace pass or string checks because it keeps the rule that only the first word after comments counts. A CREATE inside a header comment is still left untouched.

SqlView has the same pattern in its CreateKeyword field, so it needs the same edit. Tests should show that a CREATE OR ALTER PROCEDURE source produces ALTER PROCEDURE, and that a CREATE OR ALTER view's alter text is a plain ALTER VIEW.